In this particle's update and draw code, two local variable names make the code hard to follow. In Update, a local called `frame` holds the particle's life value from before the base update and is later compared against `p.frame`. The two names are nearly identical, so the trailing-particle check is easy to misread. In Draw, an int holding a sprite index is called `flag`, which suggests a boolean. I want names that say what each value is. Behaviour must stay exactly the same: same trail timing, same animation frames, same drawing.

Update saves `p.frame` into a local named `frame` before calling `base.Update(p)`. The base update handles movement and the life countdown, so `p.frame` probably changes there. Afterwards the code compares `(int)(frame * 50f)` with `(int)(p.frame * 50f)` and spawns a trailing type-73 particle when they differ. That means one trail particle each time life crosses a 1/50 boundary. The logic is correct. The trouble is that a reader sees `frame` and `p.frame` side by side and has to work out that one is the earlier value. Renaming the local to `prevFrame` makes the before/after comparison obvious. The comment above the check already describes the 1/50 cadence, so it can stay as is.

In Draw, the local `flag` starts at 92 and is set to 92, 93, 94 or 93 depending on `(int)(p.frame * 10f) % 4`. It is then passed as the sprite index to `DrawFromTexture`. It is never a flag. Calling it `sprite` matches how it is used. I considered going further, for example replacing the switch with a lookup array or folding the default into case 0. I decided against it because the aim is clarity with zero behavioural risk, and the switch already reads plainly next to its comment.

Both renames stay inside their methods and neither name clashes with anything else there, so nothing outside this file needs to change. The glow calls, the flip on `p.traj.X > 0f`, and the draw parameters all stay as they are. There is little for a test to check beyond behaviour being unchanged. If one is wanted, it should confirm that a trail particle still spawns only when the life value crosses a 1/50 step, and that the sprite index cycles 92, 93, 94, 93.